In the network adapter manager, SetInterfaceIP and SetInterfaceName break on machines where the "NetworkConfigSource" event log source has not been registered. The EventLog object is created anyway, its Source is never set, and the first WriteEntry throws. Logging should be optional: if the source is missing, the methods should change the IP or name without logging. SetInterfaceIP also reports success after a partial failure. When EnableStatic works but a later step throws, the caller gets EnableStatic's return code. An exception should always come back as a failure code. The EventLog objects should also be released when the methods finish.

In SetInterfaceIP the code always builds an EventLog. It sets Source and Log only when EventLog.SourceExists("NetworkConfigSource") is true. The comment next to it already says that without a source WriteEntry throws, so the missing-source case is a known trap. Inside the try this is only bad. Inside the catch it is worse. A WriteEntry there throws again, so the original exception is replaced by one about the event log, and it escapes the method instead of becoming a return code. SetInterfaceName does the same thing. Its name-conflict loop calls WriteEntry whenever a rename has to retry, so on a machine without the source any name conflict blows up.

The simplest fix is to create the EventLog only when the source exists and leave the variable null otherwise. Every WriteEntry call then becomes eventLog?.WriteEntry. I could add a guard flag or register the source on the fly. Registering needs elevated rights and changes machine state as a side effect, so I don't want it here. A flag next to an always-created object would leave the same trap for the next person who adds a log line. With a null reference, forgetting the null-conditional is at least visible at every call site.

For the return value, result starts at uint.MaxValue and is overwritten by each WMI call's returnValue as the method goes on. If EnableStatic succeeds and SetGateways then throws, result still holds EnableStatic's success code, and the existing comment describes this as the current behaviour. I'll set result back to uint.MaxValue at the top of the catch, before logging, so any exception is reported as failure. I'm not changing how non-exception failures from SetGateways are reported. That path returns whatever code the call gave back.

Disposal matters because EventLog is IDisposable. A using block would fit awkwardly around a variable that may be null and is assigned conditionally. I'll call eventLog?.Dispose() before each return instead. SetInterfaceIP has a single return after the try/catch. SetInterfaceName has an early return 0 when the adapter found under the current candidate name already has the target interface index, plus the final return. Both need the dispose. The comments around the SourceExists check and in the catch have to be rewritten to match the new behaviour.

A test should cover three things. First, with the source unregistered, both methods run through their logging paths, including a forced name conflict, without throwing. Second, when the gateway step throws after a successful EnableStatic, SetInterfaceIP returns uint.MaxValue rather than 0. Third, with the source registered, entries still appear in "NetworkConfigLog". Since this goes through WMI, such tests probably need a real machine or an abstraction seam. That still needs a look.